The path-building methods for temporary RGB files and merged area files name their local path variable `rFile` or `dFile`. Those names say nothing about which file is meant. `rFile` reads like a red-channel file even when the method builds an "Org" or "Subpixel" name. `dFile` holds both "-area" and "-Point" names. When checking which name format feeds which return value, a reader has to look back at the format string every time. I want each local to name the kind of file it holds. Every returned path must stay exactly the same.

Each of these methods follows the same pattern. It builds a file name with `string.Format` and combines it with either `TempSingleRGBPath` or `MergeAreaPath`. If a file exists at that bare path, it returns it. Otherwise it appends ".txt" and returns the result whether or not that file exists. The temp-folder methods store the path in a local called `rFile`. The two merge-folder methods call it `dFile`. The names differ only by folder, not by what the file is, and the suffix in the format string ("Org", "Subpixel", "-area", "-Point") is the only real clue.

That matters because the comments here are all about telling these names apart. Some methods write column and row with no separators, so column 12 and row 3 collide with column 1 and row 23. Others put a literal "0" before each index. The point names use hyphens. One method builds the same name as `GetTempRGBPathOrg`. When a local is called `rFile` in a method that produces a "Subpixel" name, the reader has to switch contexts for nothing. Given that colour types are everywhere in this code, the "r" can also be misread as red.

I am going to name each local after the suffix it carries. It becomes `orgFile` where the format ends in "Org". It becomes `areaFile` where it ends in "Subpixel", and also for the merged "-area" name. It becomes `pointFile` for the "-Point" name. I considered naming them after the folder, such as temp versus merge, but the folder is already visible in the `Path.Combine` call on the same line. The file kind is what a caller cares about. The repeated exists-then-append-".txt" body also tempts me to pull it into one shared piece. I am leaving that alone: this change should be trivially reviewable as behaviour-neutral, and a restructure would mix two concerns.

Nothing observable changes. The format strings, the base folders, the `File.Exists` check and the ".txt" fallback all stay character-for-character the same. I am changing only the local identifiers. Every documented property of the names carries over unchanged. That includes the unseparated temp names, the "0"-prefixed variants that are not fixed-width, and the relative-path result when `MergeAreaPath` is left empty. The variables are method-local, so no caller, field or other file needs to change. I still need to check each method body and rename every use, because a missed `rFile` would fail to compile rather than misbehave.

The risk is slipping while editing near the format strings and accidentally touching one. For example, I could drop a "0" or change "Org" to "Subpixel" in a method whose local I am renaming to match. I will diff the format arguments mentally against their current text for each method.

A test should pin the exact strings these methods return. For a few column and row pairs, it should check the case where the bare file exists and the case where it doesn't. It should cover both the unseparated and the "0"-prefixed temp variants, and both merge names. The current outputs should be recorded as expected values so that any accidental edit to a format string during the rename shows up at once.